Collections loaded from the database never run their own filling. FillCollection bails out early for them, so work that should still happen, such as a smart "all images" album following the session's favourites, never runs. A loaded collection should still do its own filling while skipping only the document load.

Today FillCollection returns straight away when LoadedFromDatabase is set or InternalDocument is null. For a loaded collection, that means nothing is scheduled on the document's filling thread at all. The LoadedFromDatabase guard is meant to stop a second load of stored content through the document, but it sits too early. It also suppresses any filling a subclass does in its override of FillCollectionImpl. The updated test shows the effect: the session's "all images" smart collection is expected to follow the favourites while its content is requested, which needs its fill to run.

I will keep only the null-document check in FillCollection. I will move the LoadedFromDatabase check into the base FillCollectionImpl, next to the cancellation check, so the base skips the document load while overrides can still do their own work. Every override needs a look, to confirm whether it calls the base implementation and does nothing unsafe for an already-loaded collection. A test should pin down that the smart album's image and variant counts reach the expected values while its contents are requested.